The place-object tag in the Flash export library cannot be serialized. It holds depth, character id, matrix, colour transform, ratio, name and clip depth, but it never emits a PlaceObject2 record. The same gap exists for edit-text fields, fonts, button records and several actions. Placed characters need to be written out, with only the optional fields that are actually set, so that exported SWF files show them correctly.

The class already keeps everything a PlaceObject2 record needs: depth, characterId, hasCharacter, move, hasMatrix with matrix, colorTransform, ratio, name and clipDepth. The constructor and SetMask fill these in, but nothing turns them into bytes. I want a Write override that follows the pattern used for the sibling tags I'm adding. It writes the body into a scratch FSWFStream first, then calls stream.WriteTagHeader(TagCode.PlaceObject2, buffer.Size, buffer), so the tag length is known before the header goes out. The flags byte is built from the fields themselves. Non-zero clipDepth sets 0x40, a non-null name sets 0x20, non-zero ratio 0x10, a colour transform 0x08, a matrix 0x04, a character 0x02 and move 0x01.

After the flags come the depth and the optional fields in ascending order of their bits. The subtle case is the matrix. Its bit is set only when hasMatrix is true and matrix is non-null, and the write checks that same bit, so a null matrix never gets dereferenced. A ratio of zero is treated as absent. The colour transform uses WriteTo, which probably writes the alpha form that SetMask creates; that needs a look. Tests should check the flag byte and field order for a move-only tag, for a full tag, and for hasMatrix set with a null matrix.